In the ALLANEX double-driving guard of the Valhalla offline routing provider, the local set that collects segment indices to drop is named `stage2Segments`. The name speaks of a "stage 2" numbering that the code does not otherwise explain. The surrounding comments talk about segment removal, via loop repair and precautionary removal, not about numbered stages. Readers have to guess what the set holds and why. It should be renamed so that it plainly says what it contains: the segments that detected double-driving events are blamed on and that get removed pairwise. Behaviour and log output must stay exactly as they are.

Inside the `while (!recompute)` loop, each event that is not in the base route is assigned to the nearest segment by `NearestSegmentIndex` within `ThroughAssignMeters`. If that returns an index of zero or more, the index goes into a `SortedSet<int>` and the event is skipped. That set then decides three things. It is part of the "nothing left to do" check together with `viaTargets` and `net`. Once it is non-empty and `segmentRounds < MaxUturnRepairRounds`, its indices are removed from `segments` in reverse order. Finally, it is joined into the "Segment(e) … paarweise entfernt" log message.

The trouble is only the name `stage2Segments`. The comment above the stages lists segment removal first, then via loop repair, then precautionary removal. A reader cannot easily tie "stage 2" to that order, and the code never defines a stage 1. What the set actually holds is the segments that double-driving events were attributed to. So I'm naming it `blamedSegments`. That matches what happens when an index goes in (the event is blamed on that segment) and what happens afterwards (the blamed segments are removed). I considered an alternative like `segmentsToRemove`. I prefer "blamed" because it also reads naturally in the early-exit condition, where nothing is being removed yet.

This is a pure rename of a local variable. Every use lies inside this loop body: the declaration, the `Add` in the assignment branch, the count check in the early-exit condition, the stage condition, the reverse-order `RemoveAt` loop, and the `string.Join` in the log. All of them change together. It stays a `SortedSet<int>`, so the reverse iteration still goes from the highest index down and the comment about keeping earlier indices valid still holds. The German log text stays exactly the same; only the interpolated variable name changes, and that does not affect the output. The remaining comments describe stages in words rather than by this name, so I probably don't need to touch them, though I'll reread them once.

No new test is needed for behaviour, because nothing observable changes. Any existing test of the guard should still show the same removed segment indices, the same round count in the log, and the same fallback to `baseResult` when both segments and helpers are empty. The build will confirm that no reference was missed.